Filtering appointments only works if every criterion is filled in. A caller who sets just a patient, or just a date range, should get exactly the matching appointments, with any unset criterion ignored. Appointments returned by the filter, by the single-appointment view and by the per-patient-and-institution lookup should also carry readable names: doctor, patient, institution and status text, along with the notes. That way screens can show them without more lookups. This needs a test that pins down both behaviours.

In the filter service, each id and status criterion is switched off only when it equals zero, for example `searchAppointment.PatientId == 0`. Dates are switched off only when null. If the search model's ids and status are nullable, which the test I want to write needs, a null id is neither zero nor positive. So the condition is false and nothing matches. I'll treat null the same as zero by coalescing with `?? 0` for patient, doctor, institution and status. The positive-match branch stays as it is. I'll also update the comment to say that null or zero switches a filter off. Date bounds stay inclusive and compare full date-times.

On the detail side, the repository projection pulls `b.USR_Id` and `c.AST_StatusText` next to `d.USR_ID`. The two user ids differ only by case, which is fragile. The code that maps the projection into `AppointmentModel` probably expects explicit names. I'll alias them as `Doc_UserId` and `APT_Status_Text`. I still need to check that the mapping reads exactly those names, so that DoctorName and StatusName come through.

The test books one appointment with Paul Durand for a fresh patient. It filters by patient, doctor and a one-day window, leaving institution and status null, and expects a single hit. A cancelled-status search must come back empty, and so must a FromDate after the booking. It then checks that the filtered result, the direct view and the patient/institution lookup all report the same id, doctor name, patient name, institution, "New" status and notes.